When a swiped or typed card number is longer than an int can hold, for example the eleven digits 99999999999, the access control UI throws instead of simply finding no matching card. Such an oversized number should just be treated as an unknown card, with no crash.

Today, once the buffer has more than one character, the lookup runs Convert.ToInt32(cardNumber.ToString()) inside the FirstOrDefault lambda over AccessControlStoredVariables.Cards. The buffer is parsed again for every card compared, and any value above Int32.MaxValue throws OverflowException. When a match leads to a UserAccess, the EditRow call then converts the same buffer a second time.

I parse the buffer once with int.TryParse into a local number. On failure, card becomes null, so an out-of-range value follows the existing "no card" path rather than throwing. EditRow then takes number directly, which removes the second conversion. That call can only be reached when the parse succeeded, because userAccess is only set once a card is found. Wrapping the lookup in try/catch would also stop the crash, but it would keep the repeated parsing. A test should feed 99999999999 and expect the not-found path with no exception, and a valid stored number should still reach EditRow with that value.